If saving the already-read test reports fails at the end of a data sync, the sync view model never returns to an idle state. The Sync command stays disabled, the reader counters stay set, and the cancellation source and progress handler are left in place. Cleanup should always happen, even when saving throws.

The outer finally of the sync method first awaits SaveNewTestReports and then does the cleanup. That cleanup sets CanSync back to true and zeroes ReadersCount and NumberOfReaders so the progress guard ignores late messages. It also disposes and nulls _syncCancellationSource and unsubscribes SyncModelProgressChanged. If the save throws, none of that runs. The user then can't start another sync, and the handler probably stays attached to _syncModelProgress, so later syncs could get duplicate callbacks.

I'll wrap the save in its own try with the cleanup in a nested finally. That keeps the order the comment asks for: saving finishes before CanSync is restored. Moving the save after the cleanup would break that order, and catching and swallowing the exception would hide save failures, so I'm doing neither. The save exception still propagates after cleanup. A test should make the save throw and check that CanSync is true, both counters are zero, and the progress handler is detached.